The generated NSX Policy API bindings wrap every argument in an explicit `(object)` cast when they build path and query parameters for a request. This happens in the tier-1 segment port status and state calls, the TEP table calls, and many other operations. The casts add noise to already long lines and make the parameter-building code harder to read and review. The code should read cleanly without them. Requests must stay exactly as they are: the same path placeholders filled, and the same query parameters sent or left out.

Each operation in this file fills its request in the same way. Calls such as the segment port status and state lookups add path parameters named "tier-1-id", "segment-id" and "port-id". The TEP table calls add only the first two. Every value is passed through `(object)` into a `PathParameter` or `QueryParameter`. The optional filters follow the same pattern. `enforcement_point_path`, `source`, `transport_node_id`, `cursor`, `included_fields`, `page_size`, `sort_ascending` and `sort_by` are each guarded by a `!= null` check, so only non-null values reach the query string. An empty string still goes out as an empty value.

The casts appear to add nothing. My working assumption is that the value parameter on both constructors is typed `object`. If so, every argument converts to it implicitly and the cast only repeats what the compiler already does. The strings convert by reference. `pageSize` and `sortAscending` are nullable value types, and they get boxed either way. Because of the null guard, the boxed value is always the underlying number or bool, never a null. I want to remove the casts so these lines are shorter and the parameter name, value, style and explode flag are easier to scan.

The one real risk sits in overload resolution. Dropping a cast is behaviour-neutral only if `PathParameter` and `QueryParameter` have no other constructor that a bare string, `ulong?` or `bool?` would bind to more closely. For example, a string-valued overload might encode or format differently. I still need to look at those constructors before relying on this. If such an overload exists, the cast is doing real work and has to stay at those call sites. I am deliberately not touching the `!= null` guards or turning them into empty-string checks. That would change which requests get sent, and the comments describe the current null-versus-empty behaviour as intended.

The same cast appears across the other binding files. That includes calls with "org-id" and "project-id" path parameters and the tier-0 inter-VRF routing listing, some using the fully qualified `EvteTo.Binding.OpenApi.Client` names. I plan to clean all of them in the same pass so the bindings stay consistent. I will keep the parameter names exactly as they are, because each must match its placeholder in the path template or the placeholder stays unfilled. The Basic auth block, which requires a non-empty username and a non-null, non-empty password, stays as it is.

I want to watch a few edge cases. For `page_size`, an explicit 0 must still be sent, and null must still leave it out. For `sort_ascending`, an explicit false must still appear on the query string rather than vanish. Its text form should stay the same as before. Since the boxed bool is identical with or without the cast, it probably does. An empty `tier1Id` still passes the null check and lands in its path segment unchanged.

A test should build requests for a few representative operations and compare the resulting path and query string with what is produced today. One should be a status or state call with all optional filters, and one should be a TEP table call with paging and sorting. The cases to pin down are: every filter null, so no query parameters are added; empty strings, which are still sent; `pageSize` of 0, which is sent; and `sortAscending` of false, which is sent. Path placeholders with hyphenated names such as "tier-1-id" must still be substituted. If those all match, the cleanup is purely textual.